Clicking the encryption button on the Settings page probably does not work when nothing is subscribed to the page's tip messages, for example when the page is used on its own. The click should still turn encryption on and relabel the button, so the page works in any host.

Right now the settings test checks that LoadSettings returns true and leaves AutoStart on and Encrypt off. It never exercises ConfigurationControl by itself. My guess is that the click handler for buttonEncryption raises the page's tip/info event with no check for subscribers. If no one has hooked the event, the click then probably throws, or at least stops before the setting and the label are both updated. The place to fix this is the raise site inside the control: an unhandled tip should be skipped quietly. I prefer that over making every host attach a dummy handler, because a tip is optional and the toggle should not depend on it. I still need to check any other events the page raises the same way.

For the test, I'll extend the existing settings test in the same file. Encrypt is known to be false at that point. I'll create a ConfigurationControl in a using block and attach no handlers. I'll get buttonEncryption through the Field helper and click it by raising Control.OnClick through Raise. Then I'll assert that SyncbackApplication.Encrypt() is true and that the button reads "Disable Encryption". This checks the state change and the visible label together, with no listener present. The file also needs to import OutlookSyncback.Controls.